The paid-tank test in MapShopTests buys the TianQi tank by sending BuyTianQi straight to "UI Root", so it never touches the tank panel's real purchase button. The purchase should happen through a tap on that button, the way a player would, so that a broken or unwired button makes the test fail.

Today PaidPurchasesGrantWithTheFirstBonusTheCapsAndTheTank opens the tank panel, drags it, and then sends BuyTianQi to "UI Root" itself. It still asserts the TianQi level, the 288 diamonds and the checked tank, but it skips the button that starts the buy, so it only checks the bridge handler. In the game, an NGUI UIButtonMessage on the rmb buttons probably forwards the click. The test scene has no such wiring, which is likely why the test reached for send.

So the scene setup needs to build Panel_Tank/rmbTianQi, rmbHuanYing and rmbHeJin and hook their onClick to root.SendMessage with the matching Buy name. This goes next to the existing panel show/hide wiring. Those UITank fields also have to count as shown, or a tap could hit a hidden button. I do it this way, not by keeping the raw send, because a tap covers the button name, its visibility and its wiring together. The test then taps rmbTianQi, and the same assertions should still hold.